Member passwords are written to the Users table exactly as typed, so anyone who can read the database can read every password. Registration should keep something derived from the password, not the password itself. Logging in, both on the site and through the manage login call, must still work with the same user name and password, including passwords with quotes in them. A wrong password must still be refused. Tests that seed users straight into the database need a way to produce the stored form, so their members can log in.

Today the insert in the user Add method writes SqlText(entity.UserPass) into UserPass, and the login queries in the other core class, useLogin and the manage login, pass the raw password as a parameter to QueryByNameAndPass and match it against that column. So the only thing that has to agree is how registration writes the value and how login compares it. I plan to add one static helper on this class, HashPass(userName, pass). It derives 20 bytes with Rfc2898DeriveBytes over 10000 iterations, uses the UTF-8 bytes of "UserPass:" plus the user name as salt, and returns Base64. Using the user name as salt means I don't need a new salt column or a schema change. Login already has the user name, so it can recompute the value and keep its existing parameterised equality query instead of fetching the row and comparing in code.

Base64 output has no apostrophes, so the insert doesn't need SqlText around it. A password like a'bc, which earlier needed escaping, now only feeds the derivation. A null password becomes an empty string, so the helper doesn't throw. The salt depends on the user name, so renaming a user would leave the stored value unmatched. The update branch I can read doesn't touch UserName or UserPass, but the other branch of the update still needs a look to see whether it writes the password. Rows already stored as plain text won't match after this. They probably need converting separately.

Both login paths must call userinfo.HashPass. The test helper needs to reproduce the value independently: PBKDF2 with SHA1, which is Rfc2898DeriveBytes' default, the same salt string, 10000 iterations and 20 bytes. Tests should pin down the exact stored UserPass after registration, a successful login with a'bc, and that manage.Login accepts pw and refuses bad against a seeded user.